Several of the float opcodes in the PBrick opcode enum describe their operands as integers in their argument-list metadata. These are opADDF, opSUBF, opJRLTF and opJRGTF. Their sibling float opcodes and their own doc comments treat the operands as floating-point. Anything that reads these descriptions to encode, validate or display instruction arguments will therefore handle the operands of these four opcodes wrongly. The argument descriptions for these opcodes should declare floating-point operands, consistent with the rest of the float opcode family.

Each opcode in this enum carries a PBrickArgumentListDescription attribute that lists its argument types. For opADDF and opSUBF the attribute today says ArgType.Integer, ArgType.Integer, ArgType.VariableOut. For opJRLTF and opJRGTF it says ArgType.Integer, ArgType.Integer, ArgType.LabelOffset. The F suffix and the doc comments ("e.g. an unsigned 8-bit float or a variable id") show these as float operations. This looks like an integer description that was copied over and never updated. Any consumer that selects operand encoding or literal handling from the attribute would treat float constants as integers for these opcodes. That probably means truncated values or the wrong byte layout.

The fix is to change the first two argument types to ArgType.FloatingPoint on all four opcodes. The third argument stays as it is: VariableOut for the arithmetic ops, LabelOffset for the jumps. I keep the change in the metadata because that is where the mistake lives. Special-casing these opcodes in whatever reads the attribute would leave the descriptions wrong for every other reader. I should also compare with neighbouring opcodes such as the multiply/divide float ops and the other float jump comparisons. If any of them share the same mislabel, they belong in the same fix, but I will only change the ones I confirm are wrong. The doc comments have odd wording ("Assumes A, B, and C to be may be"). That is unclear but harmless, and I am not touching it here.

A test should check the attribute directly on opADDF, opSUBF, opJRLTF and opJRGTF. It should assert that the first two arguments are FloatingPoint and that the third keeps its current type. If there is an encoding test, it should also assemble one of these opcodes with a non-integral constant and check that the value survives unchanged.